The player group and game group enums in the server's SQL layer carry a second set of names that alias the American-football values: SGA, MilieuRelayeur, Gardien, Capitaine, PLAYER_GROUP_JUNIOR, Offensive, StartingOline and so on. Each value has several names, so readers can't tell which one is meant, and printing a value can show the wrong label. We want each enum to keep one name per value. The world tools and the client should then use the football names (QB, HB, WR, TE, OL, DL, LB, DB, P, K). Season ranking and the fame update must give exactly the same results as before.

The season ranking code in ToolDB.Tools builds a groupsFame dictionary keyed by TypePlayerGroup. It fills one RankStatsList per ranked group. For each group it sets the TypePlayerGroup on the shared SqlFilterStatsJoin, selects that group's stats, picks the group's players out of players.DataList and computes Value1, Value2 and, for most groups, Value3 per player. It refers to every group by its alias: SGA, MilieuRelayeur, ArriereMilieuLateral, Central, Defenseur, Gardien, Attaquant and Ailier. The later fame, resistance and year loop leaves out Capitaine and Entraineur. All of these are only other names for QB, HB, WR, TE, OL, DL, LB, DB, P and K.

The aliases are being dropped from the enum, so this file stops compiling until it uses the real names. The mapping comes straight from the alias lines: SGA→QB, MilieuRelayeur→HB, ArriereMilieuLateral→WR, Central→TE, Defenseur→OL, Gardien→DL, Attaquant→LB, Ailier→DB, Capitaine→P, Entraineur→K. The old names were equal to these values, so the dictionary keys, the filter values sent to SqlQuery.Select and the player comparisons all keep the same underlying numbers. Behaviour should be identical. I also update the comment above the fame loop so it says P and K.

I could keep the aliases and mark them obsolete instead, but that leaves the real problem in place. An enum with several names per value has no defined result for ToString. The client builds its training display from group1.ToString() and group2.ToString(), so a value could print as the wrong name. One name per value is the only clean fix. The same reasoning applies to TypeGameGroup, whose roster aliases (Offensive, Defensive, Special and the rest) go away as well. The training choice members also stop starting at PRACTICE_SPE + 1 and simply follow it in order, which probably gives the same numbers; I still need to check that.

I keep the local names playersSGA, playersMR, playersAML, playersC, playersD, playersG, playersA and playersAi. They are only local names and the logic does not depend on them. Renaming them can come separately, so this change stays a mechanical substitution that is easy to review.

One edge case matters. The fame loop looks up groupsFame for every player who is not P or K, so every other group a player can have must still be added above it. All eight football groups are still added, so nothing changes for players on the field. Whether staff groups such as HC_ON, HC_OFF or GM can show up in players.DataList is something I still need to check; the lookup would throw for them now just as it did before. Outside this file, the training tool's MIDD, MIDD_NONE and MIDD_OFFE names and the old HC_ON = K + 1 form are gone from the enum. Any remaining users of those names, and of the client's PLAYER_GROUP_* and TypeGameGroup names, have to move to the remaining names. Saved database values must keep their meaning, so the order of the remaining members must not change.

For tests, the build is the first check. Beyond that, a test should pin the numeric values of QB through K and of the OFFENSIVE, DEFENSIVE and SPECIAL game groups, so stored data still matches. It should check that ToString on each player group gives its football name. It should also run the season ranking on a small set of players to confirm that groupsFame has the same eight keys, nbPlayers counts and values as before, and that P and K players still skip the fame step.